The dialogs that this class opens are the About window, the serial port settings window and the two error views (serial port could not be opened, invalid AudioStar version). Routed commands that their view models are meant to handle do not work in them. Buttons or key gestures that rely on these commands stay disabled or do nothing, so for example a dialog cannot be closed through its command. Each dialog should respond to the commands its view model defines, as soon as it is shown, in the same way for all four dialogs.

Right now each dialog is built the same way. I create the view model, wire up its events such as Close, construct the window with the view model as its DataContext, call ElementHost.EnableModelessKeyboardInterop, center it, and show it. Setting the DataContext only supports data binding. Routed commands are resolved through the CommandBindings collections on the visual tree, and nothing ever adds the view model's handlers there. A command routed from a button inside the dialog therefore finds no CanExecute or Executed handler, and the control stays disabled or silently does nothing.

The view models now expose a CommandBindings collection. That is handled in the other files, which I still need to check for each view model type. My plan is to add that collection to the window's own CommandBindings right after constructing the window and before calling ShowDialog. I am registering them at window level rather than in XAML, because the handlers belong to the view model instance and the window is created here in code. Binding directly to ICommand properties would also work, but it would mean rewriting each view's XAML and abandoning the routed commands already in use. The AddRange call has to come before ShowDialog, because ShowDialog blocks. It also has to happen in every place a dialog is created, including both error paths that construct ErrorView. Missing one would leave that dialog broken.

Each window is created fresh every time, so adding the bindings again does not stack duplicates on an old window. A test should open each dialog and confirm that the command its view model owns, such as close, reports CanExecute as true and runs the handler, including when the command is invoked by a key gesture.